When a player reaches tuto round 3's fight scene after starting from the lair, both the lair's tutorial voice-over and the round's own voice-over are loaded at once. A tutorial cue can then play from the wrong set, play twice, or play when no loaded set owns it, as with a tuto round 1 cue. Each cue should play only from the voice-over set that owns it, and stay silent when that set is not loaded.

Two kinds of tutorial voice-over container can be alive at once. SoundManager.MenuTutoAudioLoad brings in the lair's one, which appears as TutoAudioMenu(Clone). InGameTutoAudioLoad brings in the round's one, such as TutoAudioLevel3(Clone) for tuto round 3. GameEventManager.PlayTutoAudioEvent probably broadcasts each TutoAudioController.TutoAudioEvent to every listening controller, and a controller probably plays any event it has a clip slot for. Nothing ties a cue to the container type that owns it. So honeskills01, SwipeArrows and a round 1 cue such as TapToCounter can each be played by whichever controller happens to be listening. Still needs a look: how each controller maps events to clips, and whether the round 1 container's cues can leak into the others.

I would give each container an explicit set of cues it answers to, or have each cue name its owning type, and make a controller skip events outside its set. Falling back to "play if the clip is non-null" is not enough, because prefabs may share slots. The test needs to pin down three things with the lair and round 3 loaded the way the game loads them. honeskills01 plays once, from the menu container only. SwipeArrows plays once, from TutoAudioLevel3 only. TapToCounter, which QTETuto and CounterTuto raise as the lair's first tutorial, plays nothing, since round 1's container isn't loaded. The test asserts the exact list of PlayOneShot lines in the host log, so a duplicate or wrong source fails.